The unit converters in the SmartCone namespace (length, viscosity, pressure, temperature, density, heat value, differential pressure, flow rate and mass) check whether a value is going to or from each family's hub unit by casting both enum values to int first. These casts add noise, hide what is being compared, and would let a comparison between two unrelated enum types compile without complaint. The hub checks should compare the unit enums directly, so the code is clearer and the compiler checks the types. Every conversion result must stay exactly as it is today.

Each conversion routine follows the same pattern. It starts with res at 0 and checks whether FromUnits equals the family's hub unit: LenghtUnits.MM, ViscosityUnits.PAS, PressureUnits.MPAA, TemperatureUnits.DEG_K, DensityUnits.KG_M3, HeatValUnits.KJ_DM3, DPUnits.INCH, FlowrateUnits.MSCFD or MassUnits.LBS. If so, it switches on ToUnits. Otherwise it checks whether ToUnits equals the hub and switches on FromUnits. The flow-rate routine also has an early return of Value when ToUnits is FlowrateUnits.ABPD. All of these guard comparisons cast both sides to int, but the switches that follow already use the enum values directly.

The casts do not change what the code computes. They only make the comparisons harder to read. They also turn off a check the compiler would otherwise do. Comparing two values of the same enum type directly is type-checked, while casting both to int lets any two enums, or an enum and a plain number, compare without error. Since the switch statements right after each guard already treat FromUnits and ToUnits as enums, I'll write the guards the same way: FromUnits == LenghtUnits.MM and so on.

I'm choosing plain equality and not folding the hub check into a single switch, or adding a shared helper for hub-based conversion. That would be a larger restructuring, and it could disturb the existing fall-through behaviour. The comments here describe that behaviour: an unmatched case leaves res at 0, gauge pressure results can go negative, and ABPD as a source with another target gives 0. Those are separate questions that this change doesn't try to settle. I also won't use Equals or a cast to a common base type. The == operator on enums is the idiomatic form and matches the switch cases.

For edge cases, enum equality compares the underlying values, so this behaves the same as the int comparison. That includes values that aren't named members of the enum. The one way it could differ is if an enum used an underlying type wider than int, where the old cast could truncate. These enums are probably plain int-backed, and I should confirm that where they are declared. If any parameter is actually of a different enum type than the constant it is compared to, the new comparison won't compile. That would expose a real mismatch, not create one.

Nothing else should need to change. The signatures, switch bodies and return values stay the same, and callers pass the same enum arguments as before. I should still build the whole project, since a compile error is how a type mismatch in one of the guards would show up.

Tests should pin down that results are unchanged. For each family, a test should convert from the hub unit to a few targets and from a few sources to the hub, and check the expected numbers. A hub-to-hub case is also worth covering, to see that it follows the same path as before. For flow rate, tests should show that any conversion to ABPD returns the input untouched, and that conversions to and from MSCFD still produce their current values. Pressure needs at least one gauge conversion of an absolute value below atmospheric, so the existing sign behaviour is recorded before and after.